The punch-collection test for the cancel countdown runs slower than it needs to. It sets a two-second cancel window and then sits idle for three seconds to prove a cancelled punch is not recorded. The test suite should finish faster while still checking that cancelling within the countdown prevents the record. An unused serial-port import should also go.

The test registers employees 7 and 8 and enables option "51". It stores integer option "03" as 2, which the form shows as "CLIQUE PARA CANCELAR (02)". After typing "1234" it waits up to 10 seconds for six marks to appear, then checks that "7" is at index 3. It then clicks cmdcancela and checks that lblstatus reads "Aguardando Identificação...". Finally it runs Espera with a condition that is always false for 3 seconds and asserts the count is still 6. That idle wait is pure wall-clock cost, and it exists only because the window lasts two seconds.

I'll drop option "03" to 1. The button label then becomes "(01)", which confirms the countdown value is what drives the text, so the first assertion changes to match. The idle wait can shrink to 2 seconds, still more than the one-second window, so an unwanted record would still have time to show up. I won't remove the wait, because a count of 6 right after the click would pass even if the cancel did nothing. The System.IO.Ports import is probably unused and can go. I should check that nothing else in the class uses it.